When the climbing hook pulls a player who is not facing straight along the world axes, the player rolls sideways instead of only tilting forward. Re-shooting the hook in mid-flight also leaves the previous hook point behind. The pull should keep the player level and use only the newest latch.

While the player flies toward `hookPoint`, the update loop calls `LookAt` and then `Rotate(player.transform.right, 40f)`. `Rotate` with just an axis and an angle works in the object's own space, but `transform.right` is a world-space vector. The two match only when the player has no yaw. Once the player is turned, for example after aiming from a rotated camera, the world vector is read as a local axis, and the tilt becomes partly a roll. Passing `Vector3.right` in self space pitches around the player's own right axis, which is the intended 40° lean. Passing `transform.right` with `Space.World` would also work, but the local form is simpler.

In `Shoot`, the `playerFly` branch already restores gravity before a new latch. It should also `Destroy(hookPoint)` there, so the old anchor probably no longer lingers or competes with the new one. The comment needs to mention this. A test should yaw the camera by some angle, shoot, step one frame, and assert that `transform.right.y` stays near zero.